The doc comments in the upload code point at internal planning documents: section numbers in SPEC.md, roadmap sections, docs/17, ADR and EPIC ids, and bug numbers. Readers of the source can't follow these pointers, and they go stale as the planning docs move. The comments should describe the behaviour on their own terms, without the references. What the comments say about the code should stay as it is.

The XML doc comments on UploadTransferFacts carry two kinds of pointer. One is a link to "Http/SPEC.md" with section tags §A.7a–7b, §A.7b and §A.10b, on the type summary and on the `Fresh` and `NoBundle` constants. Another is a "(roadmap §6)" aside on the details-only failure remark. These read as source-of-truth links, but the prose already says what matters: the size class, how far the transfer got, fresh versus no bundle. A relative href inside a doc comment probably doesn't resolve in generated docs either. I'll drop the references and keep every sentence's meaning. Only the trailing parenthetical goes, and "(roadmap §6)" goes from the middle of a sentence. I'll close the summaries with a plain period where the link used to end them.

I considered swapping the links for a short inline paraphrase of the spec sections, but the surrounding text already explains the behaviour, so that would only add words. This is one file in a sweep. The same cleanup applies to UploadPlanner, SharedBlueprintService, RemovalPlanning and UploadSettingsService, where roadmap, ADR, EPIC and bug tags come out in the same style. No code changes. The constant values "fresh" and "none", the record's parameters and `<see>`/`<paramref>` cross-references all stay as they are. No test needs to pin anything, but the build should still compile the doc comments cleanly, with well-formed `<summary>` blocks.